Two installer model objects deserialized separately from identical JSON, including identical unknown extra properties, currently compare unequal and usually hash differently. Equality and hashing should treat matching extension data as equal, so such models can be compared, deduplicated and used as dictionary keys reliably.

Right now Equals on this spec compares AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). That property exposes the extra members as an ExpandoObject, which has no value equality and hashes by reference. So any two instances carrying the same extension data are unequal, and the existing comment admits they are equal only when both sides are null. The raw data already sits in _jsonExtensionData as JSON tokens. I will compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which gives structural equality including nested values. Walking the ExpandoObject as a dictionary would need its own recursion and would still depend on building the object. The same fix applies to every model with this pattern, and the stale comments about reference comparison go.

The hash still sits behind the AdditionalProperties != null guard, and one comment says reading that property can build and cache the ExpandoObject. That needs a look, as does whether a null store and an empty one should count as equal. Tests should check that two separately deserialized specs with the same extra members are equal with equal hashes, that different extra values make them unequal, and that Nodes order still matters.